When the form is resized vertically, the values group box stretches with it. That leaves an oversized empty box and can push into or overlap the controls below it. The box should keep its height and still follow the form's width, so the layout stays tidy at any size.

Right now groupBox_Values is anchored Top, Bottom, Left and Right in the designer code. Because of the Bottom anchor, every change in the form's height resizes the box vertically. The box sits at (9, 78) with fixed contents, so that extra height is just empty space. It can also collide with whatever is laid out beneath it. I want the box to keep tracking the form's width, so Left and Right stay, and to stay pinned to the top.

The simplest fix is to drop the Bottom flag and keep Top | Left | Right. Docking or a TableLayoutPanel would mean restructuring the form, which is more than this needs. The change is confined to the Anchor assignment in InitializeComponent, and I'll keep the designer's cast-and-parenthesis style so the designer still parses it.

Controls below the box may have relied on it filling space, or may be anchored to the bottom themselves. I still need to check them. To test, resize the form taller and confirm the box's height stays the same, then make it wider and confirm the box widens.